Picking up a timed powerup (laser, companion drone, invulnerability, coin doubler or booster) while the same powerup is still running misbehaves. Each pickup starts another countdown on top of the one already running. The effect can then end too early, or its end handling can run more than once. A second pickup should simply reset the running powerup to its full time, counted from that moment, and the effect should end exactly once when that time is up. This matters because players often collect the same powerup twice in a row.

Each start method in PowerupManager sets the remaining-time field and then always calls StartCoroutine on the matching timer. The fields are __laserRestTime, __companionRestTime, __invRestTime, __CDRestTime and __boosterTime, and the durations come from the configured value (for the drone, the duration argument) plus __powerUpUpgradeTime. The laser path also sets __laserActive and enables laserWeapon.instance every time. When a second pickup of the same kind arrives while the first is still counting, a second coroutine starts. Both coroutines probably read and decrement the same shared field, so the refreshed time drains about twice as fast. Each coroutine may also run its own shutdown when it finishes, so the effect could end early or be torn down twice.

Every timer already reads its countdown from the shared field, so refreshing that field is enough to extend a running effect. Only the first pickup needs to start a timer. For the drone, invulnerability, coin doubler and booster, I check whether the field is above zero before overwriting it, and start the coroutine only when nothing is running. The laser already tracks __laserActive, so I refresh __laserRestTime first and return early if the laser is on. That also skips enabling the weapon again. I prefer this to stopping and restarting the coroutine. Restarting would mean keeping coroutine handles, and it would run the shutdown and setup steps again for no reason.

Some side effects still repeat and should be harmless. _OnDroneIn is invoked again and the indicator objects get SetActive(true) again. One edge case needs a look. If something stops all coroutines, for example a reset or game over, without zeroing these fields, a later pickup would see a positive time and never start a timer. I need to check that those fields are cleared whenever the timers are killed. I also need to check that each timer ends with its field at or below zero, so the next pickup after expiry starts a fresh coroutine.

A test should pick up the laser with a short laserDuration and pick it up again partway through. It should then check that the weapon, __laserActive and powerupTimeObject stay on for the full refreshed duration plus the upgrade bonus. After that they should switch off once, the mission counter should reach the expected count, and no errors should be logged.